The Dms_links getList ignores the sqlQueryLimit set in its SQL options and always returns every matching row. Callers asking for, say, one link still get the full list. A positive limit should cap the rows returned, while zero or less should mean no limit.

Right now getList builds its query with getTableSelectString(sqlOptions) and passes it straight to SKDAOBase.getGenericList, so sqlQueryLimit never reaches the SQL. I want to append a limit clause bound as parameter @p0 rather than splice the number into the string, matching how the partner shop query moves to @p0/@p1. SQLite treats a limit of -1 as no limit, so I map sqlQueryLimit values of 0 or less to -1 and pass positive values through. That keeps the one statement shape and avoids branching on whether to add the clause. I'll note this in a comment.

The clause goes after whatever getTableSelectString produces, so it should land after any order by. I'll probably need to check that this helper never emits its own limit clause already. Com_partner_banner gets the identical change. Tests should confirm that a limit of 1 on a descending-ordered list returns only the first id, and that the default options still return all rows.